Checkout code has no shared way to put something on the customer-facing screen, such as a payment QR code or a checkout-mode splash, keep it there for the duration, and then return the screen to its idle splash. Each caller has to manage the display itself, and the screen can be left stuck.

Today PosCheckout only holds the preferred pay method, the pay guard and the pay flow. Nothing on it owns the customer display, even though Session.CustomerScreen exists and can be nullable. I want two members on IPosCheckout and PosCheckout. The hold method shows a CustomerScreenInput and records that the screen is held. The release method puts the screen back to CustomerScreenInput.Idle, but only if a hold is active. That guard makes release safe to call from several cleanup paths, such as cancel, success or error, without repeatedly redrawing idle over whatever another part of the session showed on its own.

Both calls use the null-conditional on CustomerScreen, so a station without a second display just records the flag. A plain boolean is enough. A second hold simply replaces the content, and one release clears it; I don't need nesting. Tests should cover three things: hold calls Show with the given input; release after hold shows Idle exactly once; release without a hold shows nothing. The call sites for the payment QR and the mode splash probably still need wiring.